When the graph tool is first shown in a small area, the plot and the time slider end up outside the tool once the window is enlarged. This happens for example in a tab page before its window has been laid out. Under Mono, the anchored panels lose their margins, so the graphs and slider spill past the edges. After any resize, the channel panel and graph area should stay side by side and fill the tool.

This designer file anchors m_ChannelControlPanel to top, bottom and left. It anchors m_GraphContainerWithSlider on all four sides, with a fixed starting location at X 443. The code-behind's expand/collapse handler then moves both controls by hand and computes the graph's width from ClientRectangle. Under Mono, the anchor margins are lost if the container is laid out narrower than a child's left edge. So when the tool starts narrow, the graph container's right edge drifts and stays wrong after widening. I could clamp the sizes in a resize handler, but docking removes the arithmetic altogether. I'll dock the channel panel Left and the graph container Fill. Then the expand/collapse handler only has to set the panel's Width. This should be fine because the panel's bar sits on its right, so the offset isn't needed.

The same pattern appears one level up, with the graph control panel and m_ChannelsAndGraphs. It also appears inside GraphContainerWithSlider, where the graph panel, the label and the slider are anchored. Those need the same treatment. The slider and label can go into a bottom-docked panel. I also need to check the z-order: the Fill control has to be added before the Left-docked one so that it gets the remaining space. A test should show the tool at about 300×200, activate a graph, widen the window, and assert that the plot and the TimeSlider fall inside the tool's client rectangle.